The purchase flow in the launcher has no UI test. In that flow the user picks the operations to buy and then sends an order for the services they need. The order request also looks broken: it posts to a misspelled endpoint path and sends a tax-code field the CRM order API does not take, so the order probably never gets recorded. The request should be fixed. A test should then drive the whole flow against the test CRM server and prove that the order is stored for the right licence code, with the right service, and marked as not paid.

The UI tests run every form on one shared STA thread through EseguiInSta, because under Mono a later UI thread's message loop can't be ended. The existing tests open a form, click its buttons with PerformClick and await the task the form returns. No test covers buying operations. The ordering code builds a CRichiestaWebService for "/api/ordine_servizi.php" and adds cod_cliente, pwd, cf_piva and servizi. The endpoint name should be "ordina", not "ordine". The cf_piva value comes from cf_piva_fatturazione, which the profile may not even fill in. So I correct the path and drop that parameter. That is the real fix, and the test is what keeps it from coming back.

For the test, I put UiTests in the "CrmServer" collection and take a CrmServerFixture through the constructor. That gives me its Url and its data folder. Before the STA work starts, I point AppCaronte.Session.GestoreComunicazioni at a CComunicazioni whose urlBaseCrmTMaxLab is the fixture URL, so the order reaches the test server. This changes shared session state. It probably does no harm because the other UI tests don't use the CRM, but I should check that.

The test follows FrmIniziale.AcquistaOperazioni and doesn't open the whole main form. It shows UcAcquistaOperazioni with two options, Privacy and Verifica Durc, preselecting verificaDurc. It clicks cmdProcedi and asserts that exactly verificaDurc comes back. It then turns the chosen operations into CServizio items through CGestoreLicenze.getServiziNecessariPerOperazione, shows UcOrdinaServizio and clicks cmdInviaOrdine. Calling the same helper the main form uses keeps the test honest about which services get ordered. Building the list by hand would only test my own guess.

Sending the order shows a modal message box, and that box blocks the flow until it closes. I need a helper, ChiudiMessaggio, that I start before the click. It waits 100 ms per try, for up to 300 tries, looking in Application.OpenForms for a modal form. When it finds one, it closes it and returns its title. Because the helper awaits on the same UI thread, its continuations run inside the message box's nested loop, so the helper can close the box. If no box ever appears, it returns an empty string. The title assertion then fails cleanly and the test doesn't hang. I assert the title is "Ordina servizi" and then await the ordering task.

Once the STA block has finished, I read ordini.json from the fixture's data folder. I still need to check that the fake server writes orders there in that shape. The file may hold orders from other tests, so I take the last entry whose cod_cliente is "UI01", the licence code I give the test profile. Its servizi should be exactly "DURC", which is probably the service Verifica Durc needs; the helper's mapping will confirm it. Its pagato flag should be false.

This pins down the whole chain: the operation choice, the mapping from operations to services, the endpoint path, the parameters the server accepts, and the fact that the order is recorded as not paid. If the path drifts again, or the server rejects the request, the message title or the stored order will be wrong.